The module's import/export code uses opaque variable names, which makes it hard to follow. The portal settings object used for the portal_key check is called `o2`. Each widget case in the import switch keeps the original module ID in a numbered local such as `OldModuleID01` through `OldModuleID05`. The LatestArticles case uses a double-underscore settings variable, unlike the other cases. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: the exported XML, the same-portal detection, and the module ID mappings.

The export path loads the portal settings with `ImportExportDB.getDnnPortalSettings(oModule.PortalID)` into a local called `o2`. It returns an empty string when that is null, and later writes `o2.GUID` inside `<portal_key>`. The import path loads the same settings into another `o2` and returns early if it is null. It then compares `o2.GUID.ToString()` with the `portal_key` node's inner text to set `sameport`. In the ControlType switch, the FilterMenu, SocialEvents, ContentBlocks, LatestArticles and RecentComments cases each keep the exported module ID in `OldModuleID01` through `OldModuleID05`. If `sameport` is false, that ID goes to `ImportExportDB.InsertNewsModuleIDMapper`.

Nothing is broken. The problem is that the names carry no meaning. `o2` says nothing about holding the portal settings whose GUID decides whether filters and IDs are kept. The numeric suffixes only record the order the cases were written in, so a reader has to scroll back to match an ID to its widget. That invites copy-paste mistakes, such as passing `OldModuleID03` in the LatestArticles branch. LatestArticles also names its settings `__LatestArticlesSettings`, while every other case uses a single leading underscore, such as `_FilterMenuSettings` and `_RecentCommentsSettings`.

I'll rename `o2` to `portalSetting` in both methods. It matches the `DnnPortalSetting` type and reads naturally in the GUID comparison. Each old-ID local becomes `Old<Widget>ModuleID`, for example `OldFilterMenuModuleID`, `OldSocialEventsModuleID`, `OldContentBlocksModuleID`, `OldLatestArticlesModuleID` and `OldRecentCommentsModuleID`. I'm keeping the uppercase "ID" suffix for all of them, even though some settings classes expose `ModuleId`. The locals are mine to name, and the property names belong to the settings classes, so I leave those alone. Pulling the repeated fill/remap/save/map sequence into a helper is tempting, but the cases differ. Some apply cross-portal defaults and some don't, and SocialEvents saves through a static DB call while others use a controller. That refactor would risk changing behaviour, and this change is only meant to make the code readable.

On scoping: C# switch sections share one scope, which is probably why the locals were numbered in the first place. Every rename has to stay unique across the whole switch, and the widget-specific names do that. The `OldModuleID` numbers used in the cases not listed here also need a check, so that none of my new names collide with something that already exists. `_LatestArticlesSettings` must not already be declared in another section, or it will clash. I'll also check that no other case still refers to `__LatestArticlesSettings`. Each rename has to cover every use: the declaration, the assignment from `ModuleId`, the defaults set when `sameport` is false, `Imported = true`, the `SaveSettings` call, and the mapper call.

No other file should need to change, because these are all method locals. The XML element names (`portal_key`, `filter_menu`, `latest_articles` and the rest) and every string literal stay as they are, so exported files keep round-tripping.

The project compiling is the main check. A test should round-trip each widget type through the export and import methods. Importing into the same portal should give `sameport` true, keep the exported settings, and record no mapping. Importing with a different or empty `portal_key` should record the old-to-new module ID mapping with the right old ID for each widget type. For the widgets that apply cross-portal defaults, it should also check that `DisplayAllAuthors`, `ShowAllCategories` and `AutoAddChildCategories` come out as expected. A null portal setting should still produce an empty export and a no-op import.